The method that checks whether copied block parameters can be pasted onto the current selection is hard to follow. Its locals carry generic, numbered names, so a reader cannot easily tell which node is the copied source and which is the selected target. That matters most in the band, way and channel comparisons and in the entries built for the paste. I want the method to be readable at a glance, so that its rules can be reviewed and maintained with confidence. Messages, checks and the data produced for each target must stay exactly as they are.

Right now the method takes two collections from the Info dictionary: "goSelection" and "objects". It first refuses the paste if a selected item sits inside a DiagramUserBlockNode. It then walks the copied objects, counts the DiagramNode entries and keeps the first one. More than one copied node gives PASTEPRMS_NOT_MULTI_COPY, and no node or a node without parameters gives PASTEPRMS_NOT_PRM. After that come the category ID check against two fixed GUIDs, a Name/DispName match for each selected node, and the per-category band, way and channel comparisons. Last, it builds one dictionary per target and sets m_zoneGroups from the source's CopyInfo.Option when that is not empty.

The logic is fine, but the names hide it. goCollection and goCollection2 differ only by a digit. num says nothing about what it counts. diagramNode, diagramNode2 and diagramNode3 make every comparison such as int.Parse(diagramNode.Component.Ditail["band"]) against diagramNode3 read like a puzzle. In the dictionary, the address comes from one node and cptName, category and data come from the other, so mixing them up would be an easy mistake.

I will rename only. The collections become selection and copiedObjects, the counter becomes copiedNodeCount, the first copied node becomes sourceNode, and both per-target locals become targetNode. Reusing targetNode in the two target loops is legal in C#, because each is declared inside its own foreach body and the scopes do not nest. The newer names already in the method, such as sourceBands and targetChannels, fit this source/target vocabulary. The code also suggests bigger cleanups: pulling the nested category branches into helpers, or folding the two passes over the selection into one. I am not doing either. The order matters. Every target is type-checked before any dictionary is added to cptList, and merging the loops would change what is already in cptList when a type mismatch returns early. A pure rename keeps the change easy to review and sure to behave the same. The loop variables current2, current3 and current4 can stay as they are. They are short-lived and read fine once the collections have clear names.

For edge cases, I need to check that none of the new names already exists as another local or parameter in this method, or clash with a member name in the class. If one did, the code would fail to compile or quietly capture the wrong variable. The parts of the method outside these hunks still need a look for that. Nothing else changes. The comparisons stay the same: == and != on the GUID strings, > for channels and for one band check, and != for ways and the other band check. The message keys and the "xxx" replacements stay the same, as does the "512/" address prefix. Because these are locals, no other file should be affected, though a quick build confirms it.

A test should pin the behaviour down, not the names. For the same selection and copied objects, the method should return the same result and show the same message. That covers multiple copied nodes, a source without parameters, a source in one of the two refused categories, a name mismatch, and band, way and channel mismatches. On success, cptList should hold the same cptUID, prmAddr, cptName, category and data values, and m_zoneGroups should be set only when Option is not empty.

If existing tests cover this paste path, running them before and after is enough. If none do, a few of the cases above are worth adding first, so the rename can be checked against them.